In the food market, paging from one island to the next leaves the price labels showing the first island's prices. Buying Food3 or Food4 on the new page then charges that stale price, and the "not enough coins" markers reflect the wrong amounts too. Each market page should show, check and charge its own island's prices, however the market was opened. That includes opening it from the garden, where the first page has no prices and the next page should be the first island's. Players are currently overcharged or undercharged depending on which page they started from.

Right now `MarketFood.Init` picks `islandOrder` and runs a switch that writes the two island prices into `Custom.custom.marketPrice1` and `marketPrice2`. It then calls `IDManager.idManager.MarketFoodCheckMoney()` and finally `Show()`. The labels are written only once, when the market opens. `Food3` and `Food4` parse their charge from these labels, and the money check reads them as well. So whatever island the market opened on fixes the price for every page after it. When `Next` moves to another island, probably by changing `islandOrder` and calling `Show`, the displayed page changes but the prices and the no-coin markers do not.

The fix is to make pricing part of rendering a page. I will move the switch and the `MarketFoodCheckMoney` call to the top of `Show`, keeping their order, because the money check and the food buttons depend on the labels being current. I could instead copy the switch into `Next` and its counterpart, or wrap it in a helper that each entry point calls. But every page change already goes through `Show`, so putting it there covers `Init` and all paging in one place and cannot drift. `Init` then only sets `islandOrder` and calls `Show`. I still need to check that `Next` and any previous-page path really end in `Show` and do not write labels themselves.

The edge case is island 0, which is the page the market opens on from the garden. It matches no case, so both labels keep their previous text. That is acceptable because that page sells nothing from these labels, and the comment should say so plainly rather than describe it as an out-of-range island. The important part is that paging on from island 0 to island 1 now writes island 1's prices. I will also update the doc comment on `Food3`: it should no longer say that `Init` must have filled the label, but that `Show` fills it for the page's island.

A test should open the market on island 1 with islands 1 and 2 unlocked and page to island 2. It should then check that the no-coin marker reflects island 2's price and that `Food3` charges island 2's amount and credits `Island2Food3`. A second case should start from the garden with `IslandManager.baseIsland`, page to island 1, buy `Food3`, and confirm that island 1's price was charged.